The default admin account gets its password from a constant compiled into the code, so a deployment cannot choose its own without rebuilding. When account creation fails, for example because the password does not pass validation, startup carries on silently and leaves no admin behind. The password should come from configuration, and a failed creation should stop startup with the reason.

At startup the initializer looks up DefaultAdminEmail through userManager.FindByEmail. When no account is found, it calls userManager.Create with the fixed DefaultAdminPassword constant and ignores what comes back. That gives two problems: every deployment has the same admin password, and a rejected password is only noticed later, when nobody can log in. I will read the password from the DefaultAdminPassword app setting through ConfigurationManager.AppSettings. I will check result.Succeeded and throw an InvalidOperationException that joins result.Errors, so the failure shows up right away. I prefer a config setting to an environment variable because the tests already prepare the app by rewriting Web.config. If the setting is missing, Create receives null. That probably fails validation and now throws too, though I should confirm how the user manager handles a null password.

Web.config needs the new appSettings key with a placeholder value. The email lookup stays as it is, so restarts with an existing admin still skip creation. The Redis test should swap the placeholder in its Web.config copy for a different password. It should then confirm it can get a token with that password and fetch api/roles, which proves the setting is actually read.